In the seven-day investment reminder check, the local variable that holds the current 1-based plan day since purchase is named `num`. The name says nothing about what it holds, so the day comparison and its comments are hard to read and easy to misread. The logic should stay the same, with a name that says what the value means.

When `BuyTime` is non-zero, this branch computes `TimeUtil.GetSpanDays3(ServerTime.Instance.Timestamp, (int)BuyTime) + 1` and stores it in `num`. The result is the 1-based day of the plan: 1 on the purchase day, 2 a day later. It then clears `IsShowHHHD`, loops `i` from 1 up to but not including 8, and handles only days where `num >= curday`. That is, only days that have already opened can raise a reminder. The comments already explain `num` as a plan day, which tells me the name is the weak point. A reader has to work out from the arithmetic what `num` is.

I'll rename it to `planDay` everywhere in this block: the declaration, the assignment, the comparison, and the two comments that mention it. It is a local variable, so nothing outside this method depends on the name. The rename is purely cosmetic: the initial value of 0, the +1 offset, the loop bounds and the `>=` comparison all stay as they are. No test can tell the difference, so existing reminder tests should pass unchanged. At most I'd check that the day-1 and after-day-7 cases still behave the same.